Code built on this web UI base class has no direct way to get the current system user or to create components. Each caller has to reach into the core factory and security types itself. The base class should offer both, including generic and user-taking forms, so web code stays short and consistent.

The class wraps an Instance and already passes members such as PrimaryKey through to it. It gives access to nothing in Welririx.Core.Security, and it has no helper for creating components. Derived web code probably calls SystemUser.Current and ComponentFactory.Create on its own. I want thin members on the base class itself: a CurrentUser property that returns SystemUser.Current, and NewComponent overloads that forward to ComponentFactory.Create, by moniker or generically with a class constraint. I prefer these to a separate helper class because the base already follows the same pass-through pattern. To support it, I need a using for Welririx.Core.Security.

The overloads that take a SystemUser currently forward only the moniker or type. The user argument goes nowhere. I need to check whether ComponentFactory has a user-aware Create before I rely on those overloads. Tests should confirm that CurrentUser equals SystemUser.Current. They should also confirm that each NewComponent form returns what the matching ComponentFactory.Create call returns.